Loading a saved local configuration does not restore the GTBID append-field selection when the saved access model differs from the one currently selected. The append list comes back with every item checked, not with the saved choices. After loading, the GTBID page should show exactly what was saved, whatever model was active beforehand, so that a reload gives back the same command.

During load, the GTBID parsing first sets the entries in maclist. It then converts array[4] from hex into app_masK and walks CHECKLB_APPEND_GTBID, checking each item whose bit is set. Only after that does it read the model from array[3] and set CB_ACCESSMODEL_GTBAS.SelectedIndex. The comment I'm adding rests on my reading that changing the model rebuilds the append list and checks every item. I still need to confirm that against the model-change handler. If that reading holds, a model switch during load throws away the mask that was just applied. When the model is unchanged, the handler probably doesn't run, which would explain why the bug only appears across models.

The simplest fix is to move the mask block so it runs after the model switch. It then writes onto the rebuilt list, and the loop uses the Items.Count of the new list. The other option is to suppress the handler during load, but that is more invasive and could leave the list sized for the wrong model. The NUD_LOWVOLT_GTBID and model-dependent code that follow stay where they are. A test should save with the append box set under one model, start a fresh form, switch it to a different model, load, and assert that Command_Context matches the saved value.